Path text breaks on edge inputs. Setting its text to an empty string (or leaving it unset, as a default-constructed instance does) makes layout throw instead of producing nothing. The backing unit then fails too, because it dereferences a layout that doesn't exist. A hidden path-text element can also still be picked by marquee selection. Empty text should give an empty result, and invisible elements should not be selectable.

Right now `Build` only bails out when `Poly` is null or empty. It then goes straight into the do-loop and indexes `Text[cinx]`, so an empty or null `Text` throws, which the existing comment even admits. `GetBackingUnit` calls `Path.Clone()` unguarded, and `Path` is null whenever `Build` returned null. So any missing layout crashes there too. A default `PathText()` hits exactly this case. The simplest fix is to add `string.IsNullOrEmpty(Text)` to the early return in `Build`. Then the loop's comment can state that `Text` is non-empty, rather than guarding inside the loop. For the backing unit I'd rather return an empty `Layer` than null, because callers presumably expect a unit they can walk. So I use `Path?.Clone() as Layer ?? new Layer()` and still apply `SetDirection` and `Parent` to it.

`MarqueeSelect` currently returns nothing only when `Poly` is null. It should also return nothing when the element isn't `Visible`, in line with the proxy base, which is getting the same visibility check.

Tests should pin down three things. Setting `Text` to "" yields zero letters. A fresh `PathText()` backing unit has no polys. Invisible proxies, including a `PathText`, return nothing from a marquee that fully encloses them.